Picking a building in the side drawer that the user has no rights to shows the no-rights popup, but the app still remembers that building as the last chosen one. It records it on the active subscription and in the database, so the refused building can come back later. Only a building the user is let into should be kept. The drawer and shell tests also need to cover more: the "more" link, every preferences entry including the DEBUG page and its fault link, swiping an account away, and diagnostics checks that fail.

Today the drawer's building handler writes `App.ActiveSubscription.LastSelectedBuildingId` and saves the subscription entity. Only after that does it await `App.ChangeBuilding(building.BuildingId, true)`. If that building's rights check refuses the user, the popup appears, but the id is already stored, both in memory and in the database. The stored value comes first and the rights verdict comes second, and that order is the whole bug. I move the save to after `ChangeBuilding`. `ChangeBuilding` is meant to keep the building as last selected only when its rights let the user in, so the save then writes whatever it decided. I still need to check inside `ChangeBuilding` that the last-selected id really is assigned only on success. The comment at the call site should say so.

I could have done the rights check in the drawer handler itself before writing the id. That would duplicate logic that `ChangeBuilding` already owns, and other callers, such as sign-in, go through `ChangeBuilding`. Keeping the decision there means a single rule.

The test for this in the shell test class opens the drawer and taps "Riverside Court". It waits for a `DefaultPopup` and dismisses it. It then asserts that building 10 is still the selected building, still `App.LastSelectedBuildingId`, and still the `LastSelectedBuildingId` on the subscription read back with `ReadSubscriptionAsync`. Checking the database matters because the old code got that wrong as well. There is a side effect: the refused check takes building 10's rights away. So the `finally` block calls `App.ChangeBuilding(10)` and waits until `AppRights.CheckRight(WidgetsRights.QuickSearch)` holds again. Otherwise later tests would fail for reasons that have nothing to do with them.

While I'm in this class I'm filling in drawer and shell coverage. The preferences test used to assert that DEBUG was absent and then toggle `SharedGlobal.SetDebugMode`. The tests run in a debug build, where the DEBUG entry is listed anyway. So I drop the toggle and the absence assertion, and rename the test to say "debug build". It walks each entry, and from the DEBUG page it follows the "FaultsPage" link. It asserts that the `ReportFaultTypePage`'s `FaultsViewModel.SpaceId` is "15_GF-SC-R004", which shows the space is handed over. A new test opens "roamer://home/more" and expects `MorePage` listing "Label: Visitors".

For account deletion I add a second `SubscriptionViewModel`, both in the database and in `App.Subscriptions`. I need the drawer's `subscriptionList`. The generated `NavigationMenuView` now declares named fields such as `subscriptionList`, and I add a small recursive `Find<T>` over `LogicalChildren` to locate the view from the current page. The test calls `SwipeItem` left and taps `Swipe_Delete`. It then checks two things: the account has left the collection, and `ReadSubscriptionAsync` returns null. The `SwipeDirection` alias avoids a clash with the Xamarin.Forms type of the same name.

The diagnostics test pushes `DiagnosticsPerformanceTestPage` and points `IBSSAPIService.ApiUrlSetting` at an unreachable address. It restores the original value in `finally` so later tests still reach the fake server. It waits until every test reports `IsFailed`. It then counts the "Label: Failed" lines on screen and expects the count to equal the number of tests, so every failure is shown as well as recorded.